The camera subsystem's exposure and render-scale code is cluttered with explicit casts that C# already applies implicitly, which makes the blind-warp timing math harder to read. Remove the redundant casts, keeping the arithmetic and results exactly as they are today.

Today the render-scale estimate casts `PLTabMenu.Instance.CurrentFramerate()` to float before storing it in `num`. The blind-warp exposure code casts both `GetEstimatedServerMs()` and `LastBeginBlindWarpServerTime` to long before subtracting, then casts `num9` to float before scaling by 0.001f. Elsewhere `GetEstimatedServerMs()` is assigned into an int subtraction, so it probably returns int. Keeping the explicit long cast on `LastBeginBlindWarpServerTime` is enough: the other operand is promoted to long, so the difference stays a 64-bit subtraction and cannot wrap the way an int-only subtraction could. I must not drop both casts. Multiplying a long by 0.001f already converts to float, and assigning the framerate to a float local converts implicitly as long as its return type allows that. If it did not, the compiler would reject the line.

The same cleanup runs through the network manager, warp drive screen, ship info and UI files, using the same pattern. A test should check that the blind-warp exposure offset and the framerate-based scale give identical values before and after. That includes server times near the int limits, where the long subtraction matters.